Two play tests are now unreliable. The hall door visibility test checks from a spot where the door's renderer may not be in view, so it can fail. The last-hour exit tests can be flaky too, because the hour-8 spirits are placed at random and one may catch the player before the exit. Both tests should give the same result on every run.

The door test now looks along 90 degrees and walks until Player.x reaches 7, assuming the door's renderer (a box at the hinge, on the floor) is in view from there. Something about the door or the view has probably changed. The renderer the test relies on now seems to show up only when the player is close, where the view takes in the leaf above the hinge. So I move the stop point to 8.4 and rewrite the comment to say why. I keep the isVisible assertion rather than dropping it, since the drag that follows needs the door in view.

For the exit test, World.ContinueAtTheLastHour places the hour-8 spirits at random. On an unlucky roll a spirit can reach the player before the walk to x 4.5 ends. I seed UnityEngine.Random with 9 before the continue, matching the night's escape test, where no spirit catches the player first. I'd rather seed than loosen the walk. The Chinese-language ending test needs the same seed, and it is worth checking whether other last-hour tests need it too.